In MainView, the bottom-bar Task button is held in a local variable called `masktransform`. The name has nothing to do with the task button, and its siblings are named `clothesTransform`, `houseTransform` and `friendTransform`. I want the name to say what it holds, so the click binding that opens the task window is easy to follow. Behaviour must not change.

The start-up code in MainView looks up "Main/Task" with `transform.FindChild` and stores the result in `masktransform`. Later it uses that local to attach `OpenTaskWin` through `UIEventListener`. The "mask" part of the name is unclear and does not match the `xxxTransform` pattern of the lookups next to it. Someone reading the bindings could easily think a mask object, not the task button, opens the task window.

I'll rename the local to `taskTransform` and update both places it is used: the declaration and the click binding. It is a method-local variable, so nothing outside this method can refer to it, and no other code needs to change. The lookup path and the handler stay exactly the same. The same cleanup is being done for other unclear names in the project, such as `temp` and `OriginalV3`. There is nothing new for a test to check. The only thing to confirm is that the scene still builds and that tapping the Task button still opens the task window.